The per-stock balance report (StocksBalance) should give, for each clinic stock, a total quantity and value that exactly matches the sum of that stock's rows in the per-drug balance report (ActualStockDrug) under the same filters. Today it runs its own grouped database query, which aggregates through the drug unit's price inside the group. That query is at risk of not translating and of drifting from the detailed report. Users compare the two reports side by side, so the totals must agree. The filters and the ordering by stock name must stay the same.

Both report methods currently share a private Balances helper. It filters StockBalance rows by clinic and, optionally, by stock, branch, drug and drug unit. ActualStockDrug orders those rows by stock name, drug name and drug unit id, then projects each row to a StockDrugViewModel with Value set to Quantity times DrugUnit.Price. StocksBalance takes the same filtered rows and groups them on the server by stock id and stock name. It orders the groups by name and sums Quantity, plus Quantity times DrugUnit.Price, inside each group.

The trouble is that the summary is a second, independent query. Its aggregate reaches through a navigation property inside a GroupBy, which is the kind of shape EF Core probably struggles to translate. Any later change to how a detail row's value is worked out would also have to be copied by hand into the grouped version. The two reports are meant to be views of the same numbers, so the summary should be derived from the detail rather than recomputed beside it.

I plan to have StocksBalance await ActualStockDrug and group the resulting list in memory by the tuple of ClinicStockId and ClinicStockName. For each group it sums Quantity and the already computed Value. That makes agreement with the detail report hold by construction. I could instead keep the server-side grouping and rewrite the aggregate into a form EF handles, but that keeps two copies of the value formula. The in-memory approach costs loading one row per stock and drug unit balance, which is the same data the detail report already returns, so I accept it. With ActualStockDrug as the helper's only remaining caller, I fold the filter back into ActualStockDrug as an expression-bodied method and drop Balances. While there, I compact the object initializers, including the one in StockTransactionLog, without changing any assignments.

Ordering needs care. The old summary ordered explicitly by stock name. LINQ to Objects GroupBy yields groups in order of first appearance, and ActualStockDrug's output is already sorted by stock name first. So the summary still comes out in stock-name order without a separate OrderBy. Two different stocks with the same name stay separate groups because the id is part of the key, as before. The order between two such same-named stocks then follows their first appearance in the detail list rather than any explicit tie-break. Empty filters give an empty detail list and therefore an empty summary.

The sums are decimal, so summing per-row Value gives the same result as summing Quantity times Price directly, with no rounding difference. The clinicUserId parameter is just passed through. The interface signatures stay the same and StocksBalance still returns Task<List<StockDrugViewModel>>, so callers should not need changes. Marking the method async only changes how the task is built.

A test should seed balances across at least two stocks and several drug units, with prices. It should assert that each StocksBalance entry's Quantity and Value equal the sums of the matching ActualStockDrug rows under the same filters. It should check that entries come out ordered by stock name, that the branch, drug and drug-unit filters narrow both reports the same way, and that a filter matching nothing returns an empty list.